The diary frame in ClinicOffice cannot actually work as a diary. Its class carries the layout code for the scheduler, date navigator, staff tree and checklist, view-type combo, search box, option check boxes and right-click menus, but the controls that code wires up are never declared as members of the form. Without them the frame cannot be built, and nothing can reach its scheduler, resources or menus. The frame should come up as a working diary: appointments and staff visible, view type selectable, staff selectable from the list and its menu, and the storage available to other code.

Right now this part of the frame class ends with the designer region's `#endregion`, and nothing follows it. The layout code above that point refers to a long list of controls: `schedulerStorage1`, `mAppointments`, `mResources`, `schedulerControl1`, `dateNavigator1`, `tvwStaff`, `clbResources`, `cbViewType`, the link labels, check boxes and the three context menus with their items. None of these is declared as a field of the class, so that code has nothing to assign to. The other half of the class now calls `InitializeComponent()` and then uses `schedulerStorage1`, `mAppointments`, `mResources`, `dateNavigator1`, `cbViewType`, `clbResources` and `cmsResourceSel`. It also exposes `Storage` and implements `ViewType` through `cbViewType.SelectedIndex`. All of that needs the fields to exist.

The cause is simple: the member declarations that normally sit at the bottom of a designer file are missing. The fix is to add them here, after the region, with exactly the names and types the layout code uses. The types follow from how each control is used: DevExpress `SchedulerStorage`, `SchedulerControl`, `DateNavigator`, `TreeList` with two `TreeListColumn`s (`tlvc_owner`, `tlvc_colour`), `CheckedListBoxControl`, `ComboBoxEdit`, `ButtonEdit` with its repository items, and WinForms `ContextMenuStrip`, `ToolStripMenuItem` and `ToolStripSeparator` for the menus.

I could instead declare these controls in the code-behind half or build them by hand in the constructor. I am keeping them in the designer half so the designer keeps owning layout and the hand-written half stays about behaviour. The constructor already assumes `InitializeComponent()` does the creating and only does the mapping and event hookup afterwards, so this is the natural place. Most fields stay unassigned and are created inside `InitializeComponent()`, which probably already does that. Three fields get a value where they are declared: `components` as a new `Container`, `barManager` as a new `BarManager`, and `NewToolTipController` as a new `ToolTipController`. If `InitializeComponent()` also assigns any of these, the object created at declaration is simply replaced, but I still need to check that nothing registers against the first instance before that happens.

A few odd points. There are two checklist fields, `clbResources` and `clbResources1`. Only `clbResources` is used by `SyncResourceChecks` and given `cmsResourceSel` as its context menu. I am declaring both because the layout code probably still refers to the second, and dropping it would break that code. The separator names (`toolStripMenuItem1`, `7`, `8`, `9`) are unclear, but they must match what the layout code uses. `mAppointments` and `mResources` are standalone mapping objects that the constructor copies into the storage with `Assign`, so they must be created before those `Assign` calls run, and `InitializeComponent()` is called first in the constructor.

Other pieces have to line up with this. The shared helpers now really delete appointments after a Yes/No prompt, warn when a booking falls outside working hours, and look up a staff member's room, so the frame's delete and change handlers depend on them. `schedulerStorage1_AppointmentsChanged`, `_AppointmentDeleting`, `_FilterAppointment` and `_FetchAppointments` must exist in the code-behind. The `Dispose` override probably disposes `components`, and that still needs a look so the eagerly created container is the one released.

A test should construct `ucDiaryFrame` without throwing and check that `Storage` is non-null and is the scheduler's storage. It should confirm that setting `ViewType` is read back through `cbViewType`. After resources load, `SyncResourceChecks` should tick exactly the checklist items whose resources are visible. It is also worth pinning down that `clbResources.ContextMenuStrip` is `cmsResourceSel` and that the date navigator is bound to `schedulerControl1`.